Signing up with an e-mail address verifies the account on the spot, so the verification link is never needed and anyone can claim an address they do not own. An e-mail sign-up should still return an authentication token, but it should mail a verification link, and signing in with that address and password should be refused until the link is followed. Tests that need an ordinary verified user should go through that link the way a real user would. A garbled verification token should get a clear "not valid" answer instead of an unhandled failure.

Today `UserSignUp` handles an e-mail account by building a `VerificationViewModel` from the new user id and the raw verification token and passing it straight to `_UserDAL.SignupVerification`. The account is verified before the response goes back. The test that covers this, `SignUpWithEmailSignsInAtOnceAndWritesTheUserIdBack`, checks that the result is 1, that `UserID` is written back onto the request, that the returned token resolves to that id through `IsAuthenticationTokenValid`, and that signing up again with the same address, or the same address in upper case, is rejected with "User account with this email already exist." Nothing in it involves the mailbox.

I want to keep the token handed out at sign-up, since the service flow relies on it, and replace the in-place verification with sending the signup verification mail. Then the mailed link is the only way to verify. Sign-in should keep refusing the account until then. The test expects error code 103 from `UserSignIn` before verification, so I need to confirm that the unverified-account path in sign-in really returns that code. I would rather change the sign-up path than add a second flag: the existing `SignupVerification` entry point already decrypts a link id and calls `VerifyUserContact`. So the test can just follow the link, using the text of `TestData.LastMailTo` with quoted-printable undone and the id after `?id=` pulled out.

That helper, `LinkId`, is private to this test class right now. It is used for the resend test and for the contact e-mail verification. `TestData.SignUp` will now need it too, because every other test that asks for a user expects a verified one, and that user can only come from the mailed link. So the helper moves into `TestData` and the call sites here use it from there. The regex does not change. The resend test gets its user from `TestData.SignUp`, which will already be verified. That test still expects `SignupVerification` to return 1 on the resent link, so I should check that verifying an already-verified account still succeeds. The example program has to verify through the mail before it signs in, or its sign-in will fail.

There are edge cases. A link id that does not decrypt, or does not split into an id and a token, currently throws inside `SignupVerification`. It should come back as an invalid-request error with the text "The verification code is not valid." In the sign-up branch where the account is already verified, the success result and token should only be set when the earlier step actually succeeded, so a failure is not reported as success. I will also stop writing the service token itself to the log and only note whether one was given.

The renamed test should pin down the order. Sign-up returns 1 with a token that is valid for the new user id. Sign-in right after it fails with 103. The mailed link verifies with result 1. After that, the duplicate-address and upper-case duplicate checks still give the same message.